The system settings screens take their captions from several separate sources. The roles editor uses AttendanceLanguage, other screens use clsLangCaption or lang. Because there is no single source, the same caption can be defined in more than one place and translated differently. In the roles editor this affects the "Department" caption on the form label and the "Department" text written to the audit trail when a role's departments are updated. These captions should come from the one shared language source, so that labels and audit entries stay consistent.

In the roles editor, tblDepartment's caption is built from AttendanceLanguage.Department. The audit entry written after UpdateSystemUserRolesDetails succeeds for the "Department" field also uses AttendanceLanguage.Department, in three places: the bracketed action text, the field-name argument, and the "From … To …" description. The other system settings screens pull from clsLangCaption and lang. The captions this screen needs are now gathered in the shared AppLib.lib.clsLanguage, whose Department property reads through GetText, so this file should point there too.

I'll use the fully qualified AppLib.lib.clsLanguage.Department, the same form the sibling screens use, rather than adding a using directive or an alias. A bare clsLanguage could be ambiguous with other language classes in the project. Keeping every reference in the same shape also makes the migration easy to search for. The audit call keeps its argument order and layout, and only the caption source changes. Stored audit text will follow whatever the new property returns, so if that differs from the old AttendanceLanguage value, new entries will read differently from old ones. That probably needs a look.

Any other AttendanceLanguage references left in this file need checking, and so do the other screens that still use clsLangCaption or lang. I also need to confirm that Department and the lowercase department property each resolve to the intended key. A test should confirm that the label shows the translated Department caption followed by a colon. It should also confirm that a department update writes an audit row with that same caption as the field name and in the description.